When the last building in the construction queue finishes, the city timer button keeps showing the old building timer entry instead of clearing it. The building list should empty whenever the queue reports no building entries, so the display matches the actual queue.

Right now the refresh in CityTimeBt fetches buildTemp from Game.QueTimeMgr.GetBuildingTimeInfo(QueueTimeType.QUEUE_BUILDING). It calls InitBuilding only when buildTemp.Count is not zero. When the count drops to zero, nothing runs, so whatever building entries were set up earlier stay on screen. The comment even notes that the stale list stays in place. That is the bug: the zero case is the one where the display must change, and it is the one that is skipped.

The simplest fix is an else branch that calls FreetTime, which is probably the existing teardown for the building timer entries. I need to confirm it clears only the building list and does not also clear the other queue types handled in the loop over QueueTimeList that follows. If it does more than that, I need a narrower reset instead. I also need to update the comment. A test should finish the last building and check that the building entry disappears, and that other queue timers handled later in the method still show.